The local called `sluit` in the computer-audio recording setup reads like "close" or "closes". It actually holds the process id that loopback capture leaves out of the recording: our own process, or the screen reader. Give it a name that says what it means, so nobody thinks something gets shut down.

Right now `sluit` starts as our own process id from `Process.GetCurrentProcess().Id`. When `zonderSchermlezer` is checked and `Schermlezer()` returns a process, `sluit` becomes that reader's id. Then it goes to `JaeLoopback.Start` as the process to leave out of the capture. The name suggests closing a process, and that is misleading here. I'll rename it to `uitgesloten` ("excluded") at all three places it appears: the declaration, the screen-reader branch, and the `Start` call. Nothing in the logic changes. The status text `tekst`, the wav path under `Mappen.Tijdelijk`, and the wait after `starten` all stay as they are.

This belongs with the other naming fixes. A rename is enough; I don't need a new field or a helper. The variable is local and set in only one branch. No new test is needed because behaviour doesn't change. An existing check that the screen-reader id, not our own, reaches `Start` when the option is on should still pass, and it's worth a quick look that it does.